The server's startup picks its storage mode and the matching service set from enum values that are being replaced by edition-named ones. Startup should select the Nereus edition directly, start its services, and read clearly, rather than depend on the ordering of unrelated low-level mode values.

Right now the startup code sets `Licensed` to `MicroStorageMode.NETWORK_ETHERNET` and then checks whether it is `>= MicroStorageMode.MICRO_STORAGE_50_DEV` before logging "Licensed Type: Nereus Edition" and calling `StartNeureusEdition`. Whether that branch runs depends on where those two members sit in the enum. That ties the service choice to the numeric order of values whose names describe transport and storage size, not editions. With the enum probably being reworked elsewhere around edition names, I set the mode to `NereusEdition` and compare against the same member. That makes the intent explicit and keeps the branch meaningful even if members are reordered.

I keep the `>=` comparison rather than switching to equality. Any higher editions added later would probably still be meant to include the Nereus services. The enum definition and any other code still using the old member names need a look so everything builds and compares consistently. A test should confirm that startup with this mode takes the Nereus path: it logs the edition line and calls `StartNeureusEdition`.